MeasurePage no longer compiles. Its using directives for the App.Code namespaces and App.Views now resolve to the application class that shares the root namespace's name, not to the namespaces. The page's imports need to bind unambiguously again so the app builds.

The using directives in this file sit inside `namespace App.Pages`. When a name like `App.Code` is resolved there, lookup walks outward from the enclosing namespaces. Because a type called `App` now lives directly in namespace `App`, the leading `App` binds to that class rather than the root namespace. `App.Code`, `App.Code.Base`, `App.Views`, `App.Code.Acoustic` and the rest then fail, since the class has no such members. Files that place their usings outside the namespace, as the new application file does, are not affected.

I could move these directives above the namespace declaration, or rename the class. Moving them would break this file's convention of usings inside the namespace. Renaming the application class ripples much further. So I prefix each affected directive with `global::`, which pins it to the root namespace. The base type `Code.Base.ContentPage` starts with `Code`, not `App`, so it probably still resolves through the enclosing namespace. Other pages that put their usings inside `App.*` namespaces probably need the same treatment. The check is simply that the project builds and MeasurePage resolves its models, providers and views.